A pedestrian given only a single waypoint should simply stand at that spot. Today such a pedestrian does not reliably stay idle, so a scene can show a "standing" bystander animating or trying to walk. Single-point pedestrians must stay non-walking without logging errors.

The pedestrian controller walks its waypoints in a loop, advancing the target index and wrapping back to 0. With only one waypoint, the "next" target is the point the pedestrian already stands on. The walking state is probably driven by having a target at all rather than by whether there is anywhere to go. So a lone-point pedestrian likely flips into walking, or keeps re-targeting itself. I'd rather treat fewer than two waypoints as "stand still" explicitly than rely on a zero-distance move settling down, because a zero-length direction can give a degenerate facing or a walk animation that never stops.

I extend the existing loop test rather than adding a new one. Alongside the four-point walker, I build a second pedestrian with one point at (-5, 0, 0), which keeps it well clear of the walker's path. After the same run, `Walking(standing)` must be false. The walker's target sequence must remain 0, 1, 2, 0, and `Host.Errors` must stay empty, which shows the extra pedestrian neither disturbs the walker nor logs errors.